The hover effect on menu buttons never fires. Moving the pointer onto or off a button leaves its label unchanged, so the button never shows "Mouse Hovering" and never goes back to "Mouse Not Hovering". Buttons should react to the pointer as the class describes.

Today `MouseOverEffect` has `OnPointerEnter` and `OnPointerExit` methods that set the child `Text` to "Mouse Hovering" and "Mouse Not Hovering". Both methods are private, and the class does not implement the pointer handler interfaces. The event system dispatches enter and exit only to components that implement `IPointerEnterHandler` and `IPointerExitHandler`, so nothing ever calls these methods. Their names alone do nothing. Declaring the two interfaces on the class and making both methods public fixes this. It keeps the behaviour in code rather than relying on an `EventTrigger` component wired up in each scene, which would be easy to miss. The doc comment that explains why the methods are never called goes away and describes the callbacks instead.

A test should drive this the way the event system does. It raycasts to the topmost object under the pointer, calls `OnPointerExit` on the previous object when the pointer leaves it, then calls `OnPointerEnter` on each component of the new object that implements the enter interface. The test should assert that the label reads "Mouse Hovering" after entering and "Mouse Not Hovering" after leaving. It should also check that moving within the same button does not refire enter. Whether the enlarge behaviour keys correctly off the hover text probably still needs a look.